In the RadListView designer, saying Yes to "Apply the new datasource schema" or to "Clear the datasource schema" does not reset the data key names on the list view the user is editing. It should reset them on that component, so that stale keys from the old schema do not linger.

Both confirmation branches already use ListViewComponent for the dialog text, and the apply branch passes ListViewComponent to ApplySchemaOnTableView. Yet the reset of DataKeyNames goes through ListView, not ListViewComponent. What ListView refers to in this class is unclear and still needs a look. It is probably a different reference, or one that is not the designed instance. Either way, the keys are not cleared on the control whose schema is being applied or cleared. The old keys can then survive and point at fields the new schema no longer has.

The fix is to assign the empty string array through ListViewComponent in both places. That is the same object the rest of each branch already works on. The No answer stays untouched. I'll check whether ListView is used anywhere else and whether it should be removed. A test should confirm that after a Yes in either dialog, the designed component's DataKeyNames is empty, and in the apply case that this happens before the new schema is applied.